The test suite carries a check that pins exact atlas rectangle sizes and character-width arithmetic of the first loaded font. It breaks whenever the art assets change and tests asset contents, not app behaviour. It should go, leaving the remaining UI tests meaningful.

AtlasHeaderPixelsGiveRectanglesAndFontMetrics asserts that Started.Atlas[0] is 360 by 120 and Started.Atlas[8] is 48 by 48. It also asserts that 'W' is wider than 'i' in Started.Fonts[0], and that MeasureString("Wi") equals the sum of the two single-letter measurements. None of this is behaviour the app promises. The sizes are whatever the packed images happen to contain. The additivity check assumes no kerning or spacing between glyphs, so any change to the font renderer could break it for no real reason. Loosening the numbers would still leave it tied to asset contents, so I would rather delete it than rewrite it.

The same cleanup is going on in the other test classes, so this fits with it. The Started fixture must stay, because ButtonFiresOnATapInsideItOnly and probably other tests still build controls from Started.Fonts[0]. I still need to check whether anything else reads Started.Atlas; if nothing does, it can be simplified later. No replacement test is needed here.